In the built test scene, jumping gives no camera feedback, so the player's third-person camera never reacts to a jump. The camera should give a brief visible shake on jump and then settle back to rest. The jump test should check both the shake and the settling.

The jump test today only checks that no errors occur, that the player rises and that the jump spends energy. Nothing in the harness wires camera shakers. The player's FootStep gets no jump or kick shakers, and the game manager and hit ring probably carry none either, so the shake code paths are never exercised. I will build plain CamShakerBase assets in the boot setup and attach them where the game looks for them: jump and kick shakers on FootStep, fire levels on the game manager, and a hit shake on the main UI. Using real shaker instances rather than stubbing the camera keeps the real shake logic in play.

In the test, I grab PlayerSlot.Instance.tpsCamera's transform before pressing Jump. After one frame, I measure its angle from Quaternion.identity and expect more than 0.1 degrees. After the 0.2 seconds, I expect the angle to be back near zero, to two decimals. That pins down both that the shake starts and that it ends, so the camera is not left tilted. This probably depends on the camera sitting at identity rotation while at rest, which needs a look.